The cash-desk tests cover a deposit top-up followed by a card return, but nothing exercises a client's full visit. No test issues a fresh card against a pledge with a cash deposit, buys a season pass paid from that deposit, then takes the card back and closes the account. If deposit, pledge and abonement accounting drift apart, nothing would catch it. We want a test that walks through this whole day at the desk and checks the balances and the closed account at each step.

The test helper can already build a cashier (Cashier()) and a client card that already has a deposit (ClientCard), as a pledge sale leaves it. For this scenario I need a blank card that has not been sold yet, a card still sitting in the desk's stock, so that the test itself does the issuing. I'll add a NewCard helper. It creates a card with a fresh code, gives it the desk's media type, registers it to CashDesk.SuperAccount, and returns the reloaded card. That is better than reusing ClientCard, which would skip the issue step I want to cover.

The test runs in three sessions, each with a new cashier. In the first, Insert_Card for "Иванов" and an AddTovar of 1000 onto AccountStockMoney are sold for Desk.Pledge + 1000 in cash. After reloading, the owner's Money.Amount should be 1000. In the second, the test adds a season pass from desk.Abonements (the 120 is passed to AddTovar) and sells with card.Owner as the payer and no cash. The deposit should then drop by Desk.AbonementPrice, and FindFirst<Abonement>() should find the pass. That needs a using for the Abonements model namespace. In the third, Cashier.Vsego(card) should equal the remaining deposit plus the pledge. Then a Close entry on AccountStockMoney and Return() should leave the owner not IsOperatable.

I reload the card between steps through Desk.Load so that every assert reads persisted state, not stale objects. The test sits in the same "CashDesk" collection as the existing one so the shared desk is not used in parallel.